The Booty boss's vertical climb phase is missing several pieces of its intended behaviour. When the fight hands over to the climb, Booty does not return to the bottom of the stage to come up out of the rising lava, and neither the lava nor Booty's appearance plays a sound. As Lumi climbs through the set triggers, Booty never surges ahead and no flying minions dive in from either side. Minions still alive when the battle ends also stay in the scene. The climb should have all of this so it plays and sounds as designed.

Right now, when the fight finishes, the StartClimb callback turns on the boss world and the climb object, attaches the vertical background to the camera and calls climb.Run(). Booty stays wherever the fight left it, and no audio plays for the transition. In VerticalPhase, each set trigger only writes currentSetIndex. The EndBattle MonoEvent has no listeners. The phase class probably already has ResetBootyPosition, PlayLavaRiseSFX, PlayBootyLavaAppearSFX, BoostBootySpeed, SpawnFlyingEnemy and DestroyAllMinions, and this scene setup just never wires them in. I still need to confirm each name and signature on the class.

For the transition, I will call the reset and both sound methods before Run. The reset comes first so Booty really does come up from the bottom. The test should then see the AudioManager's soundPlayer playing as soon as the climb starts. The sounds need their clips. The builder currently returns the Set chain directly, so I will wrap it in Clips.FillUnset so that any audio fields on the phase still unassigned get filled. I'm assuming FillUnset takes a component and returns it, the same way other builders in this file probably use it. That needs a look.

For the flyers, I won't build a second prefab builder. I will generalise MinionPrefab to take a name and a BootyMinion.Behaviour. The fight phase calls it as "BootyMinion" with walkToTarget, so its behaviour doesn't change. The climb builds "BootyFlyingMinion" with flyToTarget. A flyer needs to start its jump while still above Lumi so it can swoop down through her. Only for flyToTarget, I set horizontalDistanceBeforeJump to 5 and finalJumpHeight to -3. An early return in the prefab callback keeps the walker's defaults untouched. Two Instantiator points, at x = -6 and x = 6 under the climb transform, hold the flyer prefab. Each trigger below the top adds listeners that boost Booty and call SpawnFlyingEnemy for both spawners. Where the flyers actually appear (the test expects camera y + 7) depends on SpawnFlyingEnemy positioning the instance. That belongs to the phase, not to the spawner point's y of 0.

Edge case: the last set is the top, and there Booty should not surge and no minions should spawn. Inside the trigger loop I skip the extra listeners when set equals floorSets.Length - 1. The currentSetIndex listener is added before that check, so the top trigger still updates the index. This check relies on climb.settings already being assigned, and it is assigned before the loop. Each lambda captures the foreach variable spawner. In C# 5 and later that is a fresh variable on every iteration, so each listener gets its own spawner.

For cleanup, I add DestroyAllMinions as a listener on endBattle.eventToInvoke. When the final cutscene starts, any flyers that are left get removed, and the climb doesn't end with stray enemies flying around.

The test should check several things. The sound player is playing when the climb begins. After SetTrigger1 there are exactly two BootyMinion instances, each at camera y + 7. After half a second, currentBootySpeed is about 0.18, which is six times the base speed, and both flyers have moved downward. The flyers still exist while the top is reached but before the cutscene. Once the cutscene starts, no BootyMinion remains.